When the service runs on Mono, the host's configured service authorization manager is never consulted, so requests that WCF on .NET would refuse before the operation runs reach the operation anyway. Authorization should behave the same on Mono as on .NET: check access before each operation, and answer a refusal with the same fault and status an operation's exception gets.

The behavior wraps each operation's invoker. Inside a try it calls _inner.Invoke, and the catch turns any exception into the fault and status that the error handlers supply. What breaks authorization is that Mono's dispatcher never calls the ServiceAuthorizationManager that is set on the host's Authorization. WCF on .NET calls it before every operation, so on Mono a custom CheckAccess is silently skipped. The invoker is already the point where every call passes and where exceptions are turned into faults, so I'll do the check there rather than add another dispatcher hook.

The manager comes from OperationContext.Current.Host.Authorization.ServiceAuthorizationManager. If it is null, access is granted, which matches the case where none is set. If CheckAccess returns false, I'll throw SecurityAccessDeniedException inside the same try, so the existing catch and error handlers answer it like any other operation exception. That needs a using for System.ServiceModel.Security, and the class summary should say so. A test should pin down three cases on Mono: a manager that refuses gives the handlers' fault and status and the operation never runs; a manager that allows lets the call through; and no manager at all lets the call through.